At startup the loading screen fetches and caches the account's hubs and skins so that every later screen can read them. It does not fetch the aircraft models, so the fleet screen's rows have no cached model data to read from. The aircraft models should be loaded during the same loading step and kept for the whole session, alongside hubs and skins. A failed or slow models request must not block the loading screen: it should give up within the same time limit as the other requests and leave the models cache empty.

Right now `LoadBFA` in `LoadingHandler` subscribes to the hub and skin "optimized" events. It fires both requests and then waits through `WaitAtMost` until `hubsDone && skinsDone`, capped at `API_Request.TIMEOUT + 1f`. After that it unsubscribes. Hub results land in `Hubs` and skin results in `Skins`. A skins error still marks the skins request done, so the wait ends early rather than running out the clock. Aircraft models are never requested here, so nothing fills a `Models` cache. That is the gap the fleet rows run into.

I'll follow the same pattern, using the new `RequestAllModelsOptimized` on `AM.API.Aircrafts` and its two events. The success handler stores the `ModelsListResult` in `Models` and sets `modelsDone`. The `OnAllModelsOptimizedError` handler is an `Action<BaseMessage>`, not a named delegate, and it only sets `modelsDone`, so the cache stays empty on failure as the comment promises. The wait condition gains `modelsDone`, so all three requests run in parallel under one shared deadline rather than one after another. I also have to unsubscribe both model handlers after the wait, like the others, so a late callback can't write into the cache later. The `Models` field itself has to exist on this class, which I still need to check or add.

One edge case: on an unauthorized response the request method refreshes the token and retries, and it raises no error in that branch. If the retry outlasts the deadline, `WaitAtMost` ends the wait anyway and `Models` stays unset. That matches how hubs behave without an error handler.

A test should confirm three things. `Models` is filled when the request succeeds. Loading ends promptly when the request errors. Once `LoadBFA` returns, no handlers remain subscribed.